GcHelper.GetDecimal fails on negative grid values. A cell holding "-3.5" cannot be converted, while null or empty cells correctly give 0. Prices and other amounts can be negative, so reading such a cell should return the signed value and keep empty cells at 0.

GetDecimal puts a "0" in front of the cell's string and passes the result to Convert.ToDecimal. That trick makes null or empty cells become "0" and leaves "12.5" as "012.5", which still parses. A negative value turns into "0-3.5", though, and the conversion throws. So the prefix causes the bug. I want to read the cell text directly: if it is null, empty or whitespace, return 0, and otherwise convert it as it is. Checking with IsNullOrWhiteSpace also covers blank cells, which the prefix handled as well, since the whitespace after the "0" still parses.

The test I'm adding to the test class builds a DataTable with one column, "Price", and two rows, "-3.5" and an empty string. It binds the table to a GridControl with a GridView and shows it. It should pin down that row 0 gives -3.5 and row 1 gives 0.